The Loan properties that hand out a prefilled payment, late fee or rate are not usable as they stand. Inside their getters, writing a field as NewPayment("LoanID") = … is probably read by the compiler as a call to the property itself with an argument, not as setting a field on the object being built. The project should build cleanly, and reading Loan.NewPayment, NewLateFee or NewRate should return an object already filled from the loan. The new tests rely on NewPayment working.

In VB.NET, a property's name inside its own Get block stands for the return variable. But when the name is followed by parentheses, the language probably treats it as a recursive invocation of the property, not as the default indexer on the returned object. NewPayment, NewLateFee and NewRate take no parameters, so NewPayment("Amount") = Me("AmountDue") most likely either fails to compile or resolves to something other than the intended field assignment. The same form on Me, as in Me("AmountDue"), is fine, because Me is not the member being defined. NewLateFee.IsPercent is already explicit member access, so it needs no change.

The smallest fix is to name the default member explicitly: NewPayment.Item("LoanID"), NewLateFee.Item("Amount"), NewRate.Item("EffectiveDate") and so on. That keeps the assign-to-property-name style these getters already use. Another option is to build into a local variable and Return it. That would also work, but it restructures three getters for no gain. The logic stays as it is. A payment is prefilled with AmountDue, received today and applied at NextPayment. A late fee is dated at NextPayment and carries LateFeeIsPercent. A rate takes InitialRate and starts today when Today >= FirstInterest, otherwise at FirstInterest. I should still check other getters or functions in the project for the same name(…) pattern.

A test should read ln.NewPayment on a sample loan. It should confirm that LoanID is the loan's ID, Amount equals AmountDue, DateReceived is today and DateApplied equals NextPayment. For NewRate, it should cover both sides of the FirstInterest comparison, including the day when Today equals FirstInterest.